When I edit an existing entry and change its IP address, the list box keeps showing the old address until the list is reloaded, which is confusing. Also, each time the position-picker map dialog is opened, its resources are never released. The list should update immediately, and the dialog should clean up.

When the user saves an edit, the code writes the text boxes and the stored `_positionLeft`/`_positionTop` back into the `BRADANEXObject` at `lstBox.SelectedIndex` in `hashBRADANEXObjects`. It never touches `lstBox.Items`, so the visible label keeps the old IP address. The fix is to assign `tbIP.Text` to `lstBox.Items[lstBox.SelectedIndex]` right after the object is updated, since both collections share the same index. The management center GUI form has the same edit block, so it needs the same line. A test should edit an entry's IP and check that the list text changes. It should also check that the selection stays on the same row, because replacing an item might move it.

The position dialog `setPos` is created, shown and read, but never disposed. Its map bitmap and picture box are left for the finalizer. Once `PositionLeft` and `PositionTop` have been copied out, I dispose the form, the `PbMap.Image` (null-conditional, in case no map was loaded) and the `PbMap` control. Before doing this, I need to confirm the image is not shared with anything else, because disposing a shared bitmap would break its next use.